When an input file that has a valid extension does not exist, the console run and the DLL's LoadFiles both report success, even though an error is printed or recorded. Callers such as scripts or MATLAB cannot tell that the load failed. The run should instead return the input-file-not-found status.

In the console entry point, both the old-format and new-format branches call ProcessFiles(fileCollection) and throw away its return value. So a missing .NLE file gets past the extension check, fails inside processing, prints "Error: Failed to parse file.", and the process still exits with whatever errorCode held before, probably Ok. The DLL's LoadFiles has the same problem: it hands an error object to ExtractEvents and then returns ErrorStatus.Ok no matter what that object holds. LoadFilesBad already returns the error's status, so its doc comment should stop listing that as a difference from LoadFiles.

The fix is to assign ProcessFiles' result to errorCode in both branches and to have LoadFiles return error.ErrorStatus. I am reusing the status the processing code already sets, not adding a separate existence check up front. That way the code that really fails is the one that reports. The tests should pin down three things: the bad-extension case still gives exit code 3 (InvalidFileCollection); a missing NOPE.NLE gives InputFileNotFound and the parse-failure text; and the DLL path returns InputFileNotFound, and a good file set loaded afterwards still returns 0.